Two problems in the app's static bootstrap class. First, calling CreateCloudMask again before the "LoadingMask" asset finishes loading starts a second async load, so two mask instances can appear or assets can leak. Only one load should be in flight at a time, and a failed load should allow a later retry. Second, the app registers its log handler for Unity's threaded log callback as well as the main-thread one. Logs raised on worker threads then run the handler, and the dumpers behind it, off the main thread. Those logs should still be captured, but handled on the main thread.

Today CreateCloudMask sets mNeedCloudMask and returns early only when _globalCloudMask already exists. Between calling _resMgr.LoadAsync and its callback firing, _globalCloudMask is still null. A second call in that window starts another load, and each success callback may build an instance. I'll add a mCloudMaskLoading flag. It is set before LoadAsync and checked next to _globalCloudMask in the early return. The success and error callbacks both clear it. Clearing it in the error callback matters, because otherwise one failure would block every later attempt. mNeedCloudMask keeps its current role: if DestroyCloudMask runs while a load is pending, the callback still releases the asset instead of showing it. A test should call CreateCloudMask twice before completion and check that only one load starts, and it should check that a retry after an error starts a new load.

For logging, HandleAppLog is attached to both Application.logMessageReceived and Application.logMessageReceivedThreaded, and the comment admits the threaded one can run it off the main thread. That handler feeds _dumpPipe and the dumpers, which probably aren't built for concurrent use. Unity probably also fires the threaded event for main-thread logs, so I also need to avoid processing those twice. The threaded handler will return right away when AppEnv.IsInMainThread is true, because the plain callback already covers that case. Otherwise it pushes the log string, stack trace and type into a queue guarded by a lock.

App.Update drains the queue first, before any other work. It takes the lock for each dequeue only and calls HandleAppLog outside the lock. That way, a log raised inside HandleAppLog from another thread can't deadlock against the drain. A test should log from a worker thread and check that the entry reaches HandleAppLog exactly once, on the main thread, after the next Update. It should also check that a main-thread log is handled only once.